When the mesh-convert scripting command runs with caller-supplied mesh settings and the underlying conversion throws, the user's previous mesh settings are never put back. The global default settings stay changed after the failure and affect later operations. The previous settings should be restored whether or not the conversion succeeds.

Right now the command creates an ObjectTracker for meshes on the active document and initializes it. It then casts meshConvertCommandInitializer to CommandInitializer and calls Execute. Only after that does it write userSettings back into UserSettings.Default.MeshSettings, and only when userSettings is not null. The name suggests userSettings holds the previous value, saved before the script's settings were applied. If Execute throws, the write-back is skipped and the exception leaves the global default holding the temporary settings. Any later conversion, scripted or interactive, then silently uses the wrong settings.

I'll put Execute in a try block and do the restore in finally. The null check stays, so when nothing was overridden nothing gets written. The exception still propagates to the caller, because I am not catching it, only making sure cleanup happens. A test should make the initializer throw and then assert that UserSettings.Default.MeshSettings equals its original value. It should also check the success path restores the settings as before.